The verdict labels and step kinds that squad-fit scoring reports don't match the wording we want to show. Group 0 currently reads as strong, fair or poor. Secondary groups read as strong or fair secondary fit, though these players sit outside the core social group. Nation and language bumps also use clumsy names. The vocabulary should be renamed so users see more accurate, friendlier descriptions.

In Verdict, group 0 maps its value against StrongCutoff and FairCutoff to StrongFit, FairFit or Poor. Groups 1 and 2 compare against SecondaryCutoff to give StrongSecondaryFit or FairSecondaryFit, and every other group falls to Peripheral with group 3. Calling the lowest core bucket "Poor" is harsher than intended. The secondary names also hide the point that matters: the player won't really fit into the core social group. So I'm renaming the labels rather than changing the thresholds. Group 0 becomes ExcellentFit, GoodFit or DecentFit. Groups 1 and 2 become UnlikelyCoreSocialGroupFit above the cutoff and AwkwardCoreSocialGroupFit otherwise. Peripheral and all the comparisons stay exactly as they are.

In the same spirit, the step kinds recorded when a same-nation (+37) or language (2 × proficiency) bonus changes the total become Compatriot and Language. The SquadFitLabel and SquadFitStepKind enums have to be renamed to match. Anything that switches on these values, such as display strings or localisation and serialised data, probably needs a look. Tests should pin the label at each cutoff boundary for groups 0, 1/2 and other, and should check the step kind recorded for same-nation versus language members.